The score test for XP below the level step doesn't exercise a real run. It fakes the XP by sending "MultiUp" three times straight at a spawned traffic object. Because of that it can't show that a normal run gets there: the craft's weapons shooting down traffic cars, each kill paying a coin, raising the multiplier and giving XP. The test should earn the XP the way a player does. It should then check that the coins, the multiplier, the kept progress, the XP still to go and the wrap-up bar all agree with the XP actually earned.

Right now XPBelowTheStepIsKeptAsProgress gets a TrafficObject, calls Traffic(car, "MultiUp") three times and ends the hover. It then asserts Level 0, XPProgress 3, XPToGo 2, no LevelUp1, the label "3/5" and a slider value of 0.6. That covers the bookkeeping at GameOver. It says nothing about whether weapons, traffic and scoring work together in a live run. Other parts of the host setup are changing at the same time: the tanker moves slower and is targetable, the spawner sits on the track's object, and the weapon's upgrade values come from the loadout at HoverReady instead of a hand-sent signal. So a booted run should now be able to shoot cars down without any help from the test.

I'll rename the test to ARunThatShootsDownCarsEarnsCoinsAndXPKeptAsProgress and attach a uScript_CustomEvent to Events that records every event name it hears. I'll read the starting Default/Coins value. Then I step the host one frame at a time, up to 1500 frames, until "MultiUp" has been heard, and run two more frames after that. At that point I assert that TrafficObjectHit was heard, that the coin count went up, and that the temporary Default/Multi value is at least 2.

Ending the hover ends the run, so I also need to assert that GameOver was heard. The number of shots isn't fixed, so I can't hard-code 3. Instead I count the MultiUp events heard before the first GameOver; anything heard later doesn't belong to the scored run. I keep that count between 1 and 4 so it stays under the level's step of 5, which keeps Level at 0 and LevelUp1 at 0. Every other check is computed from the count: XPProgress equals xp, XPToGo equals 5 − xp, the label reads xp + "/5", and the slider value is xp / 5.

There are edge cases. If a run shot down five or more cars it would level up, and the range check would catch that rather than letting the test pass wrongly. The 1500-frame cap stops a broken weapon path from hanging the test; in that case it fails on the TrafficObjectHit assert. I'm assuming MultiUp bubbles up to Events when a car is destroyed, but that still needs checking against how the car raises its events.